The marble printout has two overlapping customer-facing modes, "detailed" and "commercial", and each does only part of what a customer invoice needs. The detailed print shows item amounts and hides implicit lines but is not treated as a commercial print. The commercial print is treated as commercial but gets no item amounts in the projected lines. I want one customer invoice print that does all three, so customers get a single, consistent invoice.

Right now the projection sets includeItemAmounts only for Detailed or ServicesInvoice, and it skips rows flagged IsImplicit only in Detailed mode. In SilaMarbleRuntime, IsCommercialPrint returns true only for Commercial or ServicesInvoice. So neither Detailed nor Commercial gets all three behaviours a customer invoice needs. Adding Commercial to each condition in the projection would hide the overlap but keep two modes that mean almost the same thing. I would rather merge them into one CustomerInvoice member and use it in all three checks: item amounts, skipping implicit rows, and IsCommercialPrint. ServicesInvoice keeps its own handling. It still requires the IsService column, drops non-service rows and counts as commercial. SketchWorkOrder still sets includeSketch.

The enum itself has to change, and every caller, menu entry or stored setting that refers to Detailed or Commercial probably needs to move to the new member. I still need to check whether any persisted values must be mapped. Tests should pin down four things. CustomerInvoice includes item amounts, skips implicit rows and is reported as commercial. ServicesInvoice still filters to service rows. SketchWorkOrder still includes the sketch.